The host-driven tests repeat the same command sequences word for word. Career, screens and training tests each spell out the steps from the main menu into the first fight of a new career: tap Play, NewGame, OK, then wait 4. Career tests also repeat the punch-until-the-challenge loop, and network tests repeat the two-sided handshake that takes both games from customizing into the fight. If a menu or a timing changes, every copy has to be edited by hand, and the copies can drift apart. Each of these sequences should be written once, and the tests should share it, with no change to what they check.

Several test classes drive the game through HostRun with literal command strings, and the same sequences appear in many places. The career-start sequence, "tap Play", "tap NewGame", "tap OK", "wait 4", is written out in CareerTests (four places), ScreensTests and TrainingTests. In CareerTests, FightToTheChallenge runs RunUntil("[Fight Center] BOXING", 200f, "key X\nwait 0.3"), and the no-roll test has its own copy of that same call. In NetworkTests, two tests repeat the client OK, then "Customization par" on the server, then the server OK, then "[Fight Center] FIGHT" on both sides.

The career start is pure data, so I'll make it a public constant on HostRun, NEW_MATCH, written as a newline-joined string: "tap Play\ntap NewGame\ntap OK\nwait 4". The "\n" form is the one TO_LAN and the RunUntil loop strings already use, so Do probably handles newline-joined commands. I still need to confirm that by checking how Do splits its arguments. Keeping it on HostRun rather than in one test class lets CareerTests, ScreensTests and TrainingTests all use it. A helper method would also work, but TrainingTests passes the commands to the static HostRun.Run as params, and a constant fits both Do and Run.

The punching loop carries assertions, so it becomes a static method in CareerTests, PunchToTheChallenge. FightToTheChallenge then calls it before waiting for "Sound: Struggle" and rolling, and the no-roll test calls it directly. The method keeps the 200f limit and the same loop, so nothing changes in behaviour. ScreensTests has a similar loop, but it waits for "Sound: Struggle" with a 60f limit, so I'll leave that one alone rather than force it into this helper. In NetworkTests, BothToTheFight(server, client) holds the handshake, and the argument order must match the roles: alice is the server and bob the client.

No new behaviour needs testing. The check is that every rewritten test still passes and still asserts the same log lines. The TrainingTests expectation of "Blue Energy (scale 0.97 x 1)" and the CareerTests expectation of 0.99 should hold unchanged, which shows the constant expands to exactly the old commands, including the 4-second wait.